Playout should take each event's end behaviour from the content database. Today it understands a different set of end effects (freeze, play to end, play to start, none, cancel) and relies on an Interval playlist event type. The content database offers neither. Its end effects are:

- freeze on the event's last frame
- freeze on the next event's first frame
- show black
- show white
- E to E

Until these map onto the player's end-frame behaviour, playlists from the database cannot end the way they were authored. White is not put out, so it should show as black. The SDI quad-link setting must keep working.

Right now the player switches on the effect and sets two values, `eventEffect` and `endFrame`. Freeze gives `EndFrame.Freeze`, PlayToEnd gives `PlayNext`, PlayToStart gives `PlayToTail`, None gives `Black`, and Cancel turns on E to E with Freeze. After that, a `PlayNext` becomes `Freeze` when the playlist event at the effect's position is of type Interval, so playback stops just before that event.

I will remap the cases onto the database's effects:

- freeze on last frame becomes `Freeze`.
- freeze on the next event's first frame becomes `PlayNext`, playing on into it.
- show black and show white share one case and give `Black`, since white is not output.
- E to E sets `eventEffect` true with `Freeze`.

Nothing in the database maps to `PlayToTail`, so that branch goes. The Interval check also goes, because the database has no such event type. I will leave a short comment saying why, rather than trying to invent a replacement condition. The earlier rule that forces `Freeze` in the preceding branch stays as it is.

In the same file, the quad-link assignments need the fully qualified `Third.Core.SDIQuadLink`. The database and transfer namespaces now in use probably bring in something with the same name, so the bare name becomes ambiguous. The recorder settings code needs the same qualification.

Other code goes along with this. The seamless-loop handler keys off a Pause effect and the ExecuteForNextEvent type, neither of which exists any more, so its branch reduces to setting Loop. The recorder's field-order and MPEG-2 quality values switch to the core types too. Whatever else still names the removed effects needs a look.

Tests should pin down each mapping, including:

- both black and white give `EndFrame.Black`.
- only E to E sets `_etoe`.
- the next-first-frame effect now reaches `_playout` as `PlayNext`, with no conversion to `Freeze`.
- `LoopRange` still passes through unchanged.